On non-Windows systems, the output folder path is still built with Windows backslashes, whether it comes from the INI file or from the default. As a result, files meant for the output folder end up at wrong paths. The output folder should resolve the same way the photo folder already does.

When settings load, the output and photo folders are read from the INI's ORDNER section, with defaults under Global.ProgPfad. The photo path and the symbol path already have every backslash replaced with Path.DirectorySeparatorChar. Global.PfadAusgabe gets no such treatment, so on Linux or macOS both its default "Ausgabe\\" suffix and any Windows-style value from the INI keep literal backslashes. Those backslashes then become part of a single file name instead of marking directories. The simplest, consistent fix is to apply the same Replace call to the value read for "Ausgabe" that the photo line already uses. That covers both the INI value and the default, and it does nothing on Windows. Global.PfadKonfig also lacks the replacement. It probably has the same problem and still needs a look, but this task is about the output folder.

An edge case: a Unix path containing a literal backslash would be changed too, but the photo folder already accepts that trade-off. A test should set "Ausgabe" in the INI to a backslash path and check that PfadAusgabe ends up with the platform separator. It should also check the default value when the key is missing.